Our interop wrapper properties for the PowerPoint line format (and the matching shadow, connector and Word wrappers) all read a value through reflection, store the cast result in a throwaway local, and then return that local. Across hundreds of getters this two-step pattern adds noise that makes the real behaviour harder to see. The main things a reader needs to see are the exact unboxing cast and the host-exception unwrapping. I'd like each getter to return the cast result directly. Every property should keep exactly the same behaviour, return value and exception, so callers see no difference.

Each getter in this file does the same thing. Inside a try block it calls value.GetType().InvokeMember with the property name and BindingFlags.GetProperty. It casts the boxed object to the declared type, which is int for Creator, float for Transparency and Weight, and one of the Microsoft.Office.Core enums such as MsoArrowheadLength, MsoLineDashStyle, MsoPatternType, MsoLineStyle or MsoTriState for the rest. It puts that result in a local named retVal and returns it. A catch for TargetInvocationException follows. The local does no work. It is never inspected, logged or changed between assignment and return. It only makes every member one line longer and adds a name the reader has to track.

I want to fold the assignment into the return so each getter becomes a single return of the cast expression. I am not touching the cast itself, because that is where the real behaviour sits. The existing comments already explain it. Unboxing to int or float requires the boxed value to be exactly that type, and any other numeric type throws an InvalidCastException that this catch does not handle. Enum casts accept the enum or its underlying int. An out-of-range number comes through as an unnamed enum value. Moving the cast into the return statement changes none of this. The exception is thrown at the same point and passes through the same try/catch. Those comments stay, sitting just above the return they describe.

I considered a shared generic helper that takes a property name and a target type and does the InvokeMember and cast in one place. It would remove more repetition, but it is a larger change. A generic unboxing helper such as casting to T through object behaves the same for exact types. Routing enums through it, though, needs care to keep the accept-the-underlying-int behaviour. It would also change stack traces and move the cast away from the comments that explain it. Inlining the return is purely syntactic and keeps the diff easy to review across many files.

The same pattern shows up in the shadow-format and connector-format wrappers, and in the Word wrappers, where the local is named rtrnobj. The Word wrappers add one twist. WdAutoVersions is read through an intermediate int cast before converting to the enum. That double cast has to stay exactly as written when it moves into the return, because removing the inner int cast would change which boxed types are accepted. Other generated wrappers probably follow the same shape and still need a look so the cleanup is consistent. I'll search for the retVal and rtrnobj declare-then-return pattern rather than assume I've found every instance.

For edge cases, I only need to make sure the catch blocks and anything after them, such as the rethrow of the inner exception, stay untouched. Setters and methods that take arguments (the Increment and ConnectionSite overloads) are not part of this, since they don't use the local.

Tests should pin behaviour, not syntax. A getter fed a fake COM-like object that returns a boxed int or float should return that value. One that returns a boxed double for a float property should still throw InvalidCastException. An enum property given an out-of-range int should return the unnamed value without throwing. A property whose host throws should surface the inner exception, not the TargetInvocationException wrapper. Running these before and after confirms the change is a pure refactor.